The fiscal services test checks that a valid received document lands in storage and that a broken one does not. It never checks that the site's VisorADD viewer lists the valid document among its stored received documents, the place users actually look for it. That check should be added.

Right now the test searches the "Lucene" storage for the broken document's guid and expects no rows. It also checks HasValidationDocument and GetValidationDocument for the valid guid. Nothing exercises the web viewer's stored-documents tab for a document that went through the real fiscal upload. The HttpDefault test already drives VisorADD with a private Direct helper and a local lambda: get the page, call OnTabChange with pnlAlmacenados, then read storeAlmacenados. Copying that code here would duplicate it. So I'm moving it onto the host fixture as a public Browse(browser, text, from, to), with Direct beside it, and having the HttpDefault test call saci.Browse.

In this test I call Browse with empty search text and an empty date range. I assert only that some row's GuidDocument equals the valid guid, not a total, because other stored documents may also appear. The browser passed in has to be signed in, which this test probably already handles; that still needs a look.